The distance calculator still offers a miles mode next to kilometers. A caller can pick miles and get route lengths on a different scale from the rest of the app. Distances should always come back in kilometers, with no way to choose another unit here. Any conversion for display belongs elsewhere, so figures stay consistent.

Right now `CalcDistance` picks a radius from the `GeoCodeCalcMeasurement` argument: `EarthRadiusInKilometers` (6371.0) for Kilometers, otherwise `EarthRadiusInMiles` (3958.8). It then applies the haversine formula, with `Math.Min(1, Math.Sqrt(a))` guarding the arcsine against rounding just past 1. Since Miles is value 0, the enum's default value silently means miles. A caller that never sets the argument, or one that picks miles and then converts again for a "mi" user, probably gets a wrong figure. I want the calculator to speak only kilometers. So I am dropping `Miles` and its radius constant and always multiplying by `EarthRadiusInKilometers`. I am keeping the formula and the clamp as they are.

I am keeping the `m` parameter and `Kilometers = 1` so call sites still compile. The argument is now ignored, though. Any caller that passes `GeoCodeCalcMeasurement.Miles` will stop building, and those call sites need a look. Whatever the user's unit setting shows should still be converted at display time, and that path probably needs checking. A test should pin a known span in kilometers, such as 0.1 degree of latitude coming out near 11.1 km, and confirm that identical points give zero.